When startup initialisation fails, the patcher window just sits there doing nothing. The error goes only to the developer log, the launcher check never starts, and the user gets no explanation. The user should see the error and the window should then close. Two related problems make failures hard to diagnose or leave things behind. When the patch DLL or its entry point cannot be loaded, the logged error code is not trustworthy. When the DLL's main call throws, the strings passed to it are never freed. Failures should be reported clearly and should clean up properly.

In the constructor, `PreLoaded_Init` runs inside a try. Only if it succeeds does the `Loaded` handler that starts the launcher check get attached. The catch writes the exception message to the DevLog and nothing more, so the window stays open and idle with no feedback. I want the catch to attach its own `Loaded` handler that calls `ShowMessage(ex.Message, Close)`. Showing the message straight from the constructor is wrong because the window is not loaded yet. Deferring it to `Loaded` shows it over a real window and then closes the window when the user dismisses it.

In `Apply_DLL`, failures of `LoadLibrary` and `GetProcAddress` are logged with a code from `GetLastError()`. That is probably a separate P/Invoke. Without `SetLastError = true` on the failing import, the runtime gives no guarantee that the thread's last error is still the one that call set. The logged number can therefore be stale or unrelated. The fix is to mark both imports with `SetLastError = true` and read the code through `Marshal.GetLastWin32Error()`. `FreeLibrary` does not log its error, so I leave it as it is.

In the async wrapper around `DLL_Main`, the ANSI strings in `param` are freed only after a successful await. If the module failed to load, `DLL_Main` is null and the call throws inside the task. If the DLL itself throws, the catch shows a message and rethrows, and the buffers leak. Moving the free loop into a `finally` releases them on every path, and the strings still live until the call returns. The rethrow stays, so callers still see the failure. I also update the comments so they describe the new behaviour.

Tests should cover three things. First, a `PreLoaded_Init` that throws must produce the message and then close the window. Second, a missing DLL path must log a meaningful nonzero error code. Third, a throwing `DLL_Main` must still free every `param` entry and still propagate the exception.